The title-screen check in the start program reports ready too early. It only looks at the scene, the visible TapToStart, and loaded tables, but login and the role check may still be unfinished. Readiness should mean the game can truly proceed from the title.

Today TitleScreenReady returns true once the loaded level is StartPage, the TapToStart object exists and is active, and StaticTableMgr.getIsDataDone() holds. Nothing confirms that the login went through or that the role check has run. A caller driving frames until this holds, such as the tests' ToTitle, after which the start test asserts login state, could stop too early. So I am adding LoginController.Instance.CheckLoginResult() and NetworkConst.Instance.bHasCheckedCreateRole to the condition. I am not adding separate waits in each test, because the start program and the tests should share one meaning of "title ready".

I am also dropping the console log callback registration here. The tests' host starts the game the same way without it, so the two startups stay alike. The scene setup builds its holders inactive so fields are set before Awake. The start test should pin down the outcome: after ToTitle, login holds, the service and download URLs match the server, the session key and OTP are set, and versions, resources and tables are ready.